The objectives script has two spots that take a roundabout path to something simple. The intro fade looks up an Animator it already holds, and the stopwatch update stores elapsed time in a throwaway variable. I want both tidied up with no change in behaviour.

In the intro coroutine, after the three-second wait, the code calls fadeScreen.GetComponent<Animator>().Play("ScreenFadeIn"). The comment beside it says the Animator is the one fadeScreen already holds. So fadeScreen is probably typed as an Animator, and the GetComponent call just returns the same component through an extra lookup. I'll call Play on fadeScreen directly and drop the comment that only explained the detour. I still need to confirm the field's declared type. If it turns out to be a GameObject or another component, the direct call won't compile and I'd have to keep the lookup.

In the stopwatch update, Time.time - startTime goes into a local t, which is then copied into stopwatch and never used again. Assigning straight to stopwatch is the same thing. The stopwatchActivated guard and the minutes and seconds math stay as they are. To check, the fade should still play before dateText is hidden and ShowWhatssap starts. The stopwatch should still format 125.5 as 02 : 05 : 500, as the existing comment says.